The adventure-start test only asserts that a player actor exists after loading the first stage. It doesn't check that the hero and weapon named in the record are the ones loaded, or that the model is actually built. That lets a wrong character, wrong weapon or an empty model slip by unnoticed.

Right now the test loads "Map_Adventure_1-1", confirms chapter 0 and stage 0, and then just asserts that InGameInitializer.Instance.PlayerActorInst is not null. A player actor object can exist while carrying the wrong character or weapon, or with a model prefab that never received its setup. I want the test to pin down which hero was chosen: InGameData.CharItemInfo.Character.Code should be 1000100 and Weapon.Code should be 2000002, the weapon the record has him wear.

To cover the model, I check that PlayerActorInst.ModelPref has a PlayerModelInfo component. I drop the bare null check because dereferencing PlayerActorInst and ModelPref already fails the test if either is missing, so it adds nothing. CharItemInfo, Character and Weapon need to be populated by the time the test asserts. The codes come from the record's data, so the expected values will have to change if that data changes.